When review pages are preloaded, some pictures are skipped. If a page's icon URL is the same string as some page's theme URL, only the first of the two is fetched, even though the icon is requested as a resized variant. Each distinct picture should be fetched once, so the review screen has every theme and thumbnail ready.

The preload loop builds `pages` from `cm.page_list.data` plus `pm`, and keeps a `urls` set so nothing is fetched twice. The catch is that it adds the raw `theme_url` and raw `icon_url` strings to that set, but the icon is actually fetched as `icon_url` plus the `?x-oss-process=image/resize,w_128` suffix. So the set records strings that are not what gets loaded. If an icon's base URL equals a theme URL already in the set, or the reverse, the second fetch is dropped. Its texture is then never preloaded, and `waiting` never counts it.

I'll move the check into the `load` lambda so it tests the exact URL passed to the pool, before `waiting++`. Doing the check at each call site would mean building the suffixed string twice. Because the lambda captures `urls`, the set has to be declared before the lambda. When two pages share a URL, only the first page's `page_id` goes to the pool, which matches the current behaviour.

A test should cover three cases. A page whose icon URL equals another page's theme URL should get both the full image and the resized one fetched. Two pages with the same icon should get one fetch. The wait should end once all distinct loads finish or fail.